When the current culture uses one of the standard list separators, the custom list separator setting still picks up the custom button's text, so it can end up holding something that is not a separator. It should hold the culture's separator only when the custom option applies.

The culture handler checks one radio button per known separator. In the default case it checks customListSeparatorButton and writes ci.TextInfo.ListSeparator into that button's Text. After the initial culture is set, the code binds customListSeparator's "Value" to the button's "Text" no matter which button ended up checked. So for a culture with a standard separator, the binding probably still pushes whatever the button text is into customListSeparator, which is likely a caption or an empty string rather than a real separator. The only route by which the setting got a value was that binding.

I will have the default case assign customListSeparator.Value directly, next to setting the button text. That way later culture changes update the setting even when no binding exists. I will add the binding only when the custom button is checked after the initial culture is applied. I am not removing the binding outright because the custom button's text may still need to feed the setting, and other code that relies on that may need a look. A test should pin down three things. First, a culture with a standard separator leaves customListSeparator untouched. Second, a culture with an unusual separator makes customListSeparator equal that separator. Third, switching to such a culture after startup updates the value without depending on the binding.